On phones and tablets, tapping an on-screen UI button also counts as a game tap. The bird reacts and the tap counter goes up. This happens here and in every scene with the same check. UI touches should be ignored by the game logic on touch devices, as they already are with a mouse.

The tap gate here calls EventSystem.current.IsPointerOverGameObject() with no argument. That overload checks the default mouse pointer, which is -1. On a touch device there is no mouse pointer, so the call reports false even when the finger is on a UI element. The result is that fTouch goes through, UpdateTap increments GlobalObject.Instance.tap, and the game-over and bird logic run for a tap that was meant for a button.

The fix is to pass a pointer id: Input.GetTouch(0).fingerId when Input.touchCount > 0, and -1 otherwise. Mouse input in the editor and on desktop then behaves exactly as before. I inline the same ternary rather than adding a helper, because the identical expression has to go into every scene script with this gate (Pole, Rain, Hands, FlowerScene and the rest). Only the first touch is considered, which matches how fTouch is probably derived.

A test should cover two cases. A touch on a canvas button must leave the tap count unchanged. A touch on empty screen space must still increment it.